The text drawing's render model calls the handle at the midpoint of corners a and b "Ed" (EdShape and edPixelCoordinates). Every other edge handle is named after the two corners it sits between: Bc, Cd, Ad. The comment next to it even describes it as the midpoint of a and b. The mismatch makes the handle easy to confuse and makes tests and consumers harder to read. It should be named after a and b like its siblings, and behave exactly as before.

The factory builds corners a, b, c and d from the two input pixel coordinates. It then takes midpoints: edPixelCoordinates is the average of a and b, bcPixelCoordinates is the average of b and c, and so on. The a–b midpoint gets a DotShape that moves only horizontally and has AnchorKind.OnlyHorizontal. That shape is passed to the TextRenderingModel constructor right after aShape. Its value and behaviour are correct. Only the name is off. "Ed" names no pair of corners in this shape, while the comment above it and every other midpoint follow the corner-pair scheme. The name looks like a typo or a leftover.

This is a pure rename, so I keep the computation, the moving interaction kind and the anchor kind exactly as they are. I rename the local variables to abPixelCoordinates and abShape. The record property on TextRenderingModel and the matching member on ITextRenderingModel have to become AbShape as well, or the factory and its consumers stop lining up. The constructor argument is positional, so its place stays right between AShape and BShape. Any renderer or interaction code that reads EdShape probably needs updating too, and I'll search the project for remaining references before finishing.

The existing drawing test already checks the positions, in order, of all nine handles and the anchor kind of the a–b handle. Switching it to AbShape keeps the same assertions: for input (10,20) and (110,80) the handle is still at (10,50) with OnlyHorizontal. So the test pins down that nothing changed except the name.